The publish append path still uses the System.IO.Abstractions abstract base types for directories, and the factory call `DirectoryInfo.FromDirectoryName` for building them. These stand in the way of moving to a newer version of that library. The NuGet unpacker and the code around it should work with the library's current directory abstraction, and their behaviour should stay the same.

Today `NugetPackageUnpacker` keeps `_tempUnzipFolderInfo` as a `DirectoryInfoBase`. `Unpack` returns a `Task<DirectoryInfoBase>`, and it builds that value through `_fileSystem.DirectoryInfo.FromDirectoryName` on a Guid-named temp folder. Newer releases of System.IO.Abstractions favour the `IDirectoryInfo` interface and the `New` factory method. So I retype the field and the return type to `IDirectoryInfo`, and I switch the factory call to `DirectoryInfo.New`. The path combining, the extraction through `_zipFileService` and the disposal stay as they are.

I could leave the class on the base type and cast at the edges, but that would spread the old type further. Changing the type means every consumer has to follow. `NugetPackageAppendResult.TempUnpackDir`, `NugetFileGroupFactory.CreateFromDirectory` and the `ClearFlagRecursively` and `DeleteWithReadOnlyContent` extensions in `FileSystemExtensions` all move to `IDirectoryInfo`. Any interface that declares `Unpack` probably needs the same change, and I still need to check the callers and test mocks for it. Tests should pin that `Unpack` returns a directory under the temp path whose contents are the extracted archive, and that disposal still deletes it, read-only files included.